The routines that turn a compiled byte list into an Intel HEX update file, and that split the bundled update template into header and trailer, are very hard to read. Locals are called num2, str2, num6 and similar, so it is unclear which holds the running checksum, the current address, one record or the whole output. I want these locals and parameters to have names that say what they hold, so the HEX generation can be reviewed and maintained safely. The generated file must stay byte-for-byte the same as it is now.

PaddingHex walks the byte list and emits Intel HEX data records of up to sixteen bytes. For each record it takes the low sixteen bits of a running address and writes them plus the "00" record type. It seeds a checksum with 0x10 and the two address bytes, then adds each data byte and writes it as two hex digits. When sixteen bytes are collected it appends the two's-complement checksum and prefixes ":10". A trailing partial record fixes up the checksum with the real count. When the low address wraps to zero away from Buff_Start, it first calls WriteBlack to insert a ":02000004" extended address record. At the end it compares a fixed 0x8032100 against the running address and may add one more such record. Today all of this runs through names like buff_Start, str, str2, num2, num4, num5 and num6. That makes it hard to see that str2 is one record and str is the whole body.

The other routines have the same problem. The template reader keeps a state counter named num and a countdown named num2. num2 starts at 0x2710 plus 2. Header lines collect until a line of length 0x2b with "0065873412" at index 7. Then num2 lines are skipped, and the rest goes to the tail. WriteBlack names its argument dat and its high half num. BytesToList rounds the length up to a multiple of four in num2.

I only rename things here. I do not restructure anything. The names follow the HEX format. address is the running load address, lowAddress and highAddress are its two halves, record is one line, records is the body written between head and tail, checksum is the checksum, value is each data byte, and endAddress is the fixed closing address. In the reader I use section for the state, linesToSkip for the countdown and line for the current line. In BytesToList I use paddedLength.

I could also rename WriteBlack, since the name does not describe the extended address record it builds. But the method name may be used elsewhere, so I leave it and rename only its parameter. Renaming a parameter only matters to callers that pass it by name, so that still needs a quick look across the project. The Buff_Start field is left alone for the same reason. Nothing else should have to change with this.

The tricky spots are the arithmetic I must not disturb. The partial-record checksum adjustment uses checksum - 0x10 + index. The complements in the full-record and WriteBlack checksums are masked with 0xff. The end check compares endAddress and address modulo 0xffff0000. The template countdown uses a decrement-and-compare in the condition. I keep every operator, cast and constant exactly as it is, and change only identifiers. I also check that the new names do not clash with anything in the same scope. value is an ordinary identifier outside property setters, and record, line and checksum are each declared once per method.

The test should pin the output, not the names. I would feed PaddingHex a few byte lists and check the written file is byte-identical before and after. The lists should include an empty one, an exact multiple of sixteen, a length with a partial last record, and one long enough to cross a 64K boundary so the extended address records appear. Building head and tail from the bundled template should also give the same strings and the same true/false result. BytesToList should still pad to a multiple of four with zeros.